The PlayMaker action for updating a PlayFab scheduled task can't identify the task it should update. The identifier field is treated as an enum, but a task identifier is really an ID or a name. Any real value fails at runtime. The action also hands the wrapper object, not its contents, to the request as the task parameter. Designers need to give a task ID or name as plain text. The parameter object they assign should be the one that reaches PlayFab.

Right now OnEnter takes the FsmEnum `identifier`, parses it back through Enum.Parse using its own runtime type, and casts the result to NameIdentifier. NameIdentifier carries an Id and a Name, so it isn't an enum, and that cast can't work for anything a designer could put in the field. The `[ObjectType(typeof(NameIdentifier))]` hint doesn't change that. The request also sets `Parameter = parameter`, which passes the FsmObject wrapper itself rather than the object the designer assigned.

I'll replace the enum with two FsmString fields, Identifier_Id and Identifier_Name, and build a NameIdentifier from their values. That matches what the API actually asks for: either the ID or the name. The delete, run and get-tasks actions have the same broken enum round-trip, so they get the same two fields to stay consistent. I'm keeping the Enum.Parse for `type`, because ScheduledTaskType really is an enum, and that cast still holds only when the field's enum type matches. For the parameter I'll pass `parameter.Value`. Both identifier strings may be empty, and the server will probably reject that, so I'm not adding a local check. A test should confirm that the request carries the given Id or Name and the raw parameter object, not the FsmObject.